Copying COGO points from an xref into the host drawing fails when a source point has no label style assigned. In that case the copy breaks instead of bringing the point over. Points without a label style should copy whole, with the same location, point style and layer, just like labelled points. Any label style matching should simply be skipped for them. This matters because drawings often have unlabelled points, such as trees, and a single one of them currently stops the xref copy.

In the xref copy code, for each source CogoPoint I open both its StyleId and its LabelStyleId as StyleBase. When LabelStyleId is null, that lookup gives me nothing usable. The code then reads pointLabelStyle.Name in the check for whether to export styles, passes pointLabelStyle.Handle to CloneStyle, and compares names when it matches label styles in the host collection. Each of these dereferences a missing label style, so an unlabelled point breaks the copy.

The smallest fix is to treat the label style as optional. I only open it when LabelStyleId is not null. The export condition should fire on a missing label style name only when there is a label style to check. CloneStyle gets a zero Handle when there is no label style, and I still need to check that CloneStyle tolerates that zero handle and exports only the point style. In the matching loop, a null-conditional name comparison never matches any host label style, so copiedPt.LabelStyleId stays as it was and nothing is assigned. I prefer this to skipping unlabelled points, because the user picked them and expects them copied. I also prefer it to falling back to some default host label style, since that would attach a label the source never had.

For the test, I add a second tree point, number 9 named T9, with point style and layer but no labelstyle. I pick it as a fourth nested pick through reference 41, then assert that a point named T9 exists in the host on layer Trees. The existing assertions on T7, the feature line and the polyline should keep passing, which shows that labelled points still resolve their styles as before.